Code across the client refers to `Teldetec.COMMON.eAllyType` members under many different names. `UIName` uses `Enemy` as its default and `No` on reset. These names don't match the ones the shared enum defines, so the callers need to use the enum's real member names. Then the project builds again and every file agrees on which value means which side.

Right now `UIName` sets `AllyType` to `eAllyType.Enemy` by default, and its reset method sets it back to `eAllyType.No`. The other files refer to the same sides as `ENEMY`, `ALLY_TEAM_ENEMY` and `eAlly_Player_Two`. Those spellings don't line up with the members the shared enum provides, which are `eAllyType_Ally1`, `eAllyType_Ally2`, `None`, `NPC`, `LobbyPlayer` and `DummyGuildMember`. So `UIName` has to move onto those names. The other ways of saying "enemy" all map to `eAllyType_Ally2`, so that becomes the field default. `No` becomes `None`.

I'd rather rename the call sites than add aliases to the enum. Aliases would keep several names for one value, and that mix-up is what caused this. The reset still has to land on `None`, not on a team value, so a pooled name tag doesn't keep a stale side. Every other reference to eAllyType in the project probably needs a check. A compile of the whole project is the main test. A small check could confirm that a reset `UIName` ends with `AllyType` equal to `None`.